The UI test for the notable-point transfer form (Frm_Trf_Unc_Pnt) checks the wrong field after the "new" point is picked through the search dialog. It asserts that the old point's acronym text box stays empty. What actually matters is that picking the new point leaves the old point's id untouched, which is "0". The test should assert that. It should also confirm that the click really went through the "new" locate button, so it guards the right behaviour.

The test opens Frm_Trf_Unc_Pnt and picks the substation. It then sets lint_Pick to 7703, registers lact_Pick with UI.When, and clicks Btn_Localiza_Ponto_Notavel_New, which it looks up inline at the moment of the click. It pumps the UI up to 30 times until the pick is consumed. Then it checks that Txt_Id_Ponto_Notavel_New holds "7703" and Txt_Sg_Ponto_Notavel_New holds "PN7703". The last check, that Txt_Sg_Ponto_Notavel_Old is "", is weak. An empty acronym box says little about whether the search result went into the wrong slot. The old-side id box holding "0" is the clearer sign that the old point was not touched. That "0" is probably its untouched default, and I'd like to confirm that in the form before relying on it.

I'll look up the button once, next to ltxt_New at the top, and reuse that reference for PerformClick. That makes it easy to assert afterwards that the control clicked is named Btn_Localiza_Ponto_Notavel_New. The name check is a cheap guard against a future mix-up between the old and new locate buttons, which would make the test pass for the wrong reason. The test should pin down three things: the new-side id and acronym are filled from the pick, the old-side id stays "0", and the clicked button is the new-side one.